Tilt steering drifts when the accelerometer multipliers are anything other than 1. The calibrated rest pose of the device should read as neutral forward and turn input, whatever sensitivity is set. As it stands, raising or lowering the sensitivity shifts the zero point, and the craft creeps when the phone is held still.

Each frame, fowardDPad and turnDPad are lerped toward a target built from Input.acceleration. The lerp speed is accelFilter * Time.deltaTime * time_manager_script.time_Multiply. The target scales the raw axis by accelMultiply first and only then subtracts accelInnitRot. Since accelInnitRot is probably captured as a raw reading at the rest pose, subtracting it after scaling leaves a residual of (multiply − 1) × rest reading. At the calibration pose that residual is nonzero, so the dead centre moves with sensitivity. The fix is to subtract the calibration offset from the raw axis and then multiply, so the rest pose maps to exactly 0 on both axes. The z axis pairs with the y components of the multiplier and offset, and x pairs with x, as before. The filtering stays the same.

I still need to check where accelInnitRot is set. If it was ever tuned to compensate for the old ordering, it has to go back to a raw reading. A test should hold Input.acceleration at the calibration values and assert that both targets are 0 for several multipliers. It should also check that a tilt away from rest scales linearly with the multiplier.